Several click handlers that open child windows inside the main panel store the new window in a local variable named `Form`. That is the same name as the WinForms `Form` type, so inside those handlers the type name is hidden and the code reads as if it were working with the type itself. This is confusing to read and makes it awkward to touch the `Form` type in those methods later. Each local should get a name that says which window it holds. The way the windows are created, embedded and shown must not change.

Each of these handlers (the TN, GA, PAR, FIR and Kalman calibration ones, the IR settings one, and `UpdateSoft_Click`) follows the same pattern. Apart from `UpdateSoft_Click`, it first checks a flag on `Panel_Status`. It then builds the child window with `ELVALIOForm`, sets `TopLevel` to false, adds it to `this.panel1.Controls` and calls `Show()`. The guarded handlers then set their matching flag, such as `CaliTNFormFlag` or `IRSetFlag`. In every case the local holding the new window is named `Form`.

The name is the trouble. `Form` is the WinForms base type, and this file probably imports that namespace. Inside these methods the identifier now means the local variable, not the type. Someone reading `Form.Show()` has to stop and work out whether it is a static call or an instance call. Anyone who later wants something like `Form.ActiveForm` in one of these handlers will get a compile error or the wrong member. Using the same name in seven places also makes searches for real uses of the type noisy.

I'll give each local a name that pairs the window with its role: `TNForm`, `GAForm`, `PARForm`, `FIRForm`, `KalmanForm`, `UpdateForm` and `IRForm`. A plain lowercase `form` everywhere would also stop the type from being hidden, but a named variable per handler makes it obvious which window each block deals with when the handlers sit close together. The repetition also suggests pulling out a shared helper that embeds a child window in `panel1`. That would touch how the flags are set and is a larger change than this one needs, so I'll leave the structure alone and only rename. I'm keeping the explicit declared types instead of switching to `var`, so the window's class still reads on the left.

This is a pure rename, so the main risk is missing a use. Every reference within each method has to change: the declaration, the `TopLevel` assignment, the `Controls.Add` argument and the `Show()` call. Some of these methods go on past the flag assignment. I need to check that nothing further down still says `Form` and means the local, because after the rename such a reference would quietly resolve to the type or fail to build. The compiler should catch most of these cases. I also want to scan the rest of the file, including the handlers between these ones, for any other local called `Form`, so the naming stays consistent. The logic of `UpdateSoft_Click` stays exactly as it is. Only its local changes name. No other file needs to change, because the locals are private to their methods.

No behaviour is meant to change, so the check is that the project still builds. Beyond that, each menu action should still embed the correct child window inside `panel1` as a non-top-level control. For the guarded handlers, the matching `Panel_Status` flag should still end up set. A quick manual pass that opens each of the seven windows once is enough to confirm this.